In the Windows collectors for logical disks, physical disks, services and network adapters, a blank or missing include pattern currently reports nothing at all. Users who only want to exclude a few items get empty output unless they also write an include pattern. A blank include pattern should apply no filter and keep every item, so the exclude pattern works by itself.

For logical disks, matchName and matchType are true only when NameMatchRegex or TypeMatchRegex is non-blank and the regex matches. So when either include pattern is null, empty or whitespace, every volume is dropped. The comment even calls this out ("A blank include pattern therefore excludes every volume"). The exclude patterns already treat blank as "no filter", so include and exclude behave inconsistently. The fix is to invert the guard: a blank include pattern counts as a match, and otherwise the regex decides. I keep the mismatch side as it is, and I update the comment to say that a blank include matches every volume.

The physical disk, service and network adapter collectors have the same guard, so they need the same change for consistent behaviour. In the tests, a null, empty or whitespace-only (" ") include pattern should now keep every item while the exclude pattern still drops its matches. For logical disks, I also test a blank typeIncludeRegex combined with a name include and a type exclude.